The step that disables scrolling during a guided flow does not build: its unqualified calls that look up every ScrollRect and LoopScrollRect in the scene do not resolve. The project needs to compile again, with scrolling still locked the same way during the step.

DisableScrolls looks up every ScrollRect and every LoopScrollRect in the scene. It saves each one's horizontal and vertical flags, then sets those flags to false. Both lookups are bare FindObjectsOfType calls. A bare call like that only resolves if the enclosing class inherits the static from UnityEngine.Object. Otherwise some using or type in scope must provide it. Sibling steps elsewhere overriding Run() have the same failure, so this class probably derives from a step base that is not a MonoBehaviour. I qualify both calls as UnityEngine.Object.FindObjectsOfType. Re-parenting the class onto MonoBehaviour would also work, but it changes the type's lifecycle just to reach one static method.

The same fix applies to the other lookups that break this way, such as the building, equip-panel and attribute-view searches. Related compile fixes go in alongside them: global::Debug becomes UnityEngine.Debug, and a few UnityAction parameters become optional. Runtime behaviour stays the same. The method still keeps its null checks, even though the lookup probably returns an empty array rather than null. The real test is that the project compiles. Beyond that, a guided step should still freeze every active ScrollRect and LoopScrollRect, and the saved flags arrays should match the number of instances found.